Three small helpers in the shared utility class give wrong results. Tempo_Processamento misspells the plural of "segundo" as "segudos", so elapsed-time messages read badly. Busca_Double always puts the decimal comma before the last two digits and ignores the decimals argument, so fields with three decimals are parsed wrong. Right returns an empty string when the requested length equals the text length, where it should return the whole text. All three should behave as their callers expect, and the tests should reflect it.

In Tempo_Processamento the plural seconds suffix is the literal " segudos". It is a plain typo that reaches every caller printing processing time, and the singular " segundo" is already right. The existing test expects "03 segudos", so that assertion must change to "03 segundos" along with the string.

Busca_Double cuts the substring at Length - 2 and inserts a comma there, whatever iDecimais says. Its own comment admits this. The fix is to use iDecimais for both the cut and the tail. I rewrite the comment so it still states the limit, which moves: a field shorter than iDecimais characters now makes Substring throw, where before any field under two did. The current cases ("0001234" with 2 giving "00012,34") are unchanged. I add a three-decimal case, "0012345" with 3 giving "0012,345", to lock in that the argument is honoured. The odd "000" assertion with a length of 3 probably comes from the position running past the input, and I leave it alone.

Right uses a strict greater-than, so Right("ABC", 3) returns "" instead of "ABC". Changing it to greater-or-equal makes equal lengths return the whole text. Lengths larger than the text still return "", unlike strRight, and I reword the comment to say exactly that. The test changes to expect "ABC" for length 3 and adds length 4 expecting "". Callers of Right that relied on the empty result at equal length probably need a quick look.